The display assignment grid counts its empty "new row" placeholder as a real display. With two displays configured and a licence for three, the counter already reads "3/3" and no further row can be added, so one licensed display is lost. Unlimited licences show one row too many in the same way. The counter should show only the rows actually in use, and adding should stay possible until that number reaches the licensed count. The tests should pin this down.

Right now UpdateDisplayCount compares dgvZuordnung.RowCount against the licensed display count, and the label uses Rows.Count. While AllowUserToAddRows is true, the DataGridView keeps an extra placeholder row at the bottom, and both figures include it. So two real rows look like three. With a limit of three, canAdd goes false one row early, and the label text is off by one whenever adding is enabled.

I'll work out the number of rows in use once: RowCount minus one if AllowUserToAddRows is true, otherwise RowCount. That value drives both canAdd and the label. The order matters, because the method then switches AllowUserToAddRows based on canAdd, and that switch adds or removes the placeholder. So I take the count before the switch. Using the same value in both places keeps the label and the limit from disagreeing again. In demo mode the label is hidden and adding stays allowed, so nothing changes there. The "Unbegrenzt" text for int.MaxValue stays as it is.

The W10 test currently expects "3/3" with two configured displays, and it works around the bug by removing a row and adding two. I'll rewrite it against the real behaviour. With two configured rows and a limit of three, the label shows "2/3" and adding is allowed. After one more row, UpdateDisplayCount shows "3/3", blocks adding, and leaves Save enabled. For the unlimited case I reuse the same two-row configuration and expect "2/Unbegrenzt", so the placeholder is checked there too.